The helper class that wraps the game's memory and native calls talks to its native layer through members with short, meaningless names. Nothing at a call site says whether a call allocates, frees, reads the image base, or invokes a native by hash. The class also carries leftovers such as a multiplier that is always 1, a redundant cast, and a buffer field whose name gives no hint of its purpose. I want these calls and fields to read for what they do, with identical runtime behaviour, so the next person can maintain the recording and native-call code without guessing.

Every native interaction in this class goes through `Module1`, and each member has an opaque name. `jg` hands back a zeroed block below 2 GB, and `ji` frees one; it has both a `void*` and an `int` form. `jh` returns the image base. `iw`, `iz`, `ja`, `jc`, `jd`, `je` and `ix` each call a native by hash with a different argument shape. The wrapper methods here are thin: each passes a hash and its arguments through. So the only thing a reader needs from them is which operation happens, and the current names hide exactly that.

I rename the class to `NativeLayer` and its members to `Allocate`, `Free`, `GetImageBase` and `CallNative`. The hash callers are the interesting part. Instead of one name per argument shape, I give them one name, `CallNative`, and let overload resolution pick the shape. The doc comment already says the call chosen matches the argument shape, so the comment changes to talk about overloads rather than `Module1` calls. I checked that the shapes stay distinguishable:
- `setPTFXTint` passes five ints.
- `attachPedToVehicle` passes ten arguments.
- `ApplyForceToObject` passes twelve.
- `SetRecToPointNearCoord` passes an int and three floats.
- `setVisibility` and `setCollision` pass four floats and two ints.

The one pair with the same arity is the single-int form against the single-float form. `SetFOVChannelScript` passes an `int` and the four FOV setters pass `float`s, so each binds to the intended overload. Some care remains for future callers. Passing an int literal where a float is meant would now silently bind to the int overload, where before the distinct method name forced the choice.

The pool helpers need the most care. `GetListOfHandlesInPool`, `GetBlipHandleList` and `GetWeaponHandleList` currently call `gb`, `gj` and `gk`. I want all three to go through a single pool-walking call. I only fold them together after confirming in the native layer that those three do the same walk over the pool at the given address. If they differ, the blip and weapon lists keep their own entry points.

In the recording-buffer routine I rename `arrayX` to `recordingBuffer`. I drop `sizeByte`, which is always 1 and only multiplies the index. The fill logic stays as it is: zero everywhere, except that index 32 and every 32nd index after it get 1, while index 0 stays 0. Freeing the previous buffer now passes the `sbyte*` straight to the `void*` form of `Free`, which is an implicit conversion. In `checkNull` the extra `(int)` around `ID * 4` is noise, so it goes.

Callers outside this file that still name `Module1` or its old members will stop compiling. I need to search the project for them and update each one. Any external consumer of the public static class will also see the new name. That is the point of the change, but it should be mentioned.

A test should pin down behaviour rather than names:
- The recording buffer has byte 0 equal to 0, bytes 32 and 64 equal to 1, and others 0. A second call frees the first buffer.
- `getPtrEmptyRecording` followed by `releaseRRRPointer` for the same ID returns 1, and then `checkNull` reads 0.
- `getBase` and `getBaseAddress` both return the image base.
- A stubbed native table records that each wrapper still arrives with its hash and its arguments, with floats converted, in the same order.